The sync tests spell out the same unreachable SQL Server connection string, pointing at a dead local port with a short connect timeout, in more than one place. One use feeds a single-server sync call and the other is stored encrypted as a parameter row. If someone adjusts the timeout or the address in one place, the tests quietly drift apart. I want one definition of that dead-server connection string, so every test that simulates an unreachable branch uses exactly the same one.

Right now SyncTests repeats the literal "Server=127.0.0.1,1;Database=Nowhere;User ID=sa;Password=x;Connect Timeout=3" in two places. One passes it to DBDataSync.DataSyncOneServer in the test that expects a failure code next to a real SyncBranch2 sync. The other runs it through Db.Encrypt and inserts it into System_ParamValue (type 90100585) so that DateSyncFromAllSubServer has to skip it. Both tests depend on the string failing fast, and the Connect Timeout=3 is what keeps them from hanging. So the copies need to stay identical. Editing only one would make one test slower or change what it checks, and nothing would flag it.

I'll add a private const string on the class next to B1, B2 and Hub, since those constants already hold the database names. I could use a static helper method instead, but the value is a compile-time literal, so a const is the plainer choice. Both call sites then refer to the const. The behaviour of the tests doesn't change, because the value is byte-for-byte the same. The Encrypt call still receives the same plaintext, and the expected outcomes stay as they are, including the count of 3 from the precinct sync. No new test is needed. The existing ones just have to pass unchanged, which shows the refactor kept the inputs the same.